The module-handling code in the UI chooses behaviour by switching on a module's numeric type code: which reading to show in the list, how a module is deleted or removed from its network, and which settings popup opens. These bare numbers (0, 1, 2, 5, 1002, 2005 and so on) say nothing about the device they stand for. Readers must remember what each one means, and a typo goes unnoticed. I want every module-type check in these UI files to name the device type it means, with exactly the same behaviour as now.

Today the module list's value column switches on mod.Type with literals: 5 shows temperature and humidity, 1002 and 1003 show total usage in m³, 1005 shows power usage, 2002 shows CO2 ppm plus temperature, and 2005 shows temperature. The delete routine does the same. It treats 0 as a circle network and 1 as an NC. The group 2, 3, 5, 6, 100 is power or sense. The group 2000, 2001, 2002 is EnOcean. Inside it, 1001 and 1004 pick gateway or ModBus handling. The popups repeat the pattern for 2002/2005, for 1001–1004, and for 1009, including a plain != 1009 guard. Nothing here is broken. The only thing encoding the device kind is a comment, where there is one at all.

I want to use named constants on PWModule in every one of these places rather than add a local enum or mapping. mod.Type is compared directly, so a C# case label needs a compile-time constant. That means these must be const fields, not static readonly, and their type must match what Type returns. I still need to confirm that each constant exists with exactly the value it replaces. The important ones are TYPE_SENSE = 5, TYPE_LGZED = 100, TYPE_PULSEMETER = 1005, TYPE_ENOCEAN_T = 2005 and TYPE_COMBIMETER = 1009.

One subtlety needs care. Value 1001 is named TYPE_MODBUSEMETER in the delete path but TYPE_EMETER in the settings popup. Likewise 1004 is TYPE_MODBUSMETER in one place and TYPE_SUBMETER in the other. Both names for each value have to equal the same number, or delete behaviour and popup choice will quietly diverge. Within a single switch, every label must still resolve to a distinct value, or the compiler will reject it. That is a useful check that no two names collapsed together. Existing comments such as "Module types 1001 to 1003 share the P1 meter dialog" still mention numbers. They remain true, and I leave them as they are.

No behaviour should change, so the compiler and a small test are my guards. The test should pin each PWModule type constant to its numeric value, so a later edit cannot change it silently. It would be worth also checking that the value-column text for a sense, water meter, pulse meter, CO2 and temperature module is the same as before. Finally, I should search the rest of the UI for any remaining bare type literals that belong to the same cleanup.